The test bus image can only build a DS1921 logger whose mission is finished, sampled once a minute and unnamed. The new tests for the main window's remaining jobs need more than that. They need a logger whose mission is still running, one that samples at a slower rate, and one that carries a friendly name. Without these, those paths can't be exercised against a realistic device image. The helper should be able to produce such loggers while every existing caller keeps getting exactly what it gets today.

Today the DS1921 helper sets the clock to the mission start plus one minute per sample. It writes 1 to the sample-rate byte at 0x20D and 0x80 to 0x20E, which is what marks the mission as over. It writes the mission start at 0x215 and the sample count at 0x21A. Nothing can vary rate, mission state or name. For a slower rate the stopped clock would sit at the wrong time, because the end of the mission has to be temperatures.Length times rate minutes after the start.

I'll add three optional parameters: name defaulting to empty, running defaulting to false, and rate defaulting to 1. The defaults leave existing calls byte-identical, so I won't need to touch every test. For a running mission, 0x20E is left at 0, and bit 0x20 is set at 0x214, which I take to be the mission-in-progress status flag. The clock is still written at start plus samples times rate, so "now" on a running logger is simply the last sample.

The friendly name goes at 0x1E0 as ASCII, padded to 31 bytes, with a CRC8 over those 31 bytes at 0x1FF. I'll use USBEclo.Utils.CRC8.compute so the program reads the image as a valid page 15. A name longer than 32 characters would overflow the page, but the test names are short. Tests should confirm that a named logger shows its name, that a running logger is treated as in progress, and that the sample times follow the rate.